The code decides between the "barn full" and "silo full" message by comparing an item's storage location, but each place spells that comparison with a different enum: MstItem.Stored.Barn, Stored.BOX, or ItemModel.StoredType.Barn. Callers should share one storage-location type so the barn check reads and behaves the same everywhere.

In ExplorationSlot, when CanObtain refuses an item, I choose the notice text by checking whether mstItem.stored equals MstItem.Stored.Barn. If it does, the notice is FieldMessage.BarnInventoryMax. Otherwise it is FieldMessage.SiloInventoryMax. The kiosk basket, the facility slot and the shopping cart make the same barn-or-silo decision against MstItem.Stored.Barn, Stored.BOX or ItemModel.StoredType.Barn. Having several types for one idea means a caller can compare against the wrong one. I'm moving all of them onto one shared ItemStoreType and testing for InBarn. I'm not giving each class its own helper for this.

Here I only swap the enum in the comparison. The else branch still covers every non-barn value, and the notice position and the 2 argument stay as they are. The type of MstItem.stored and the places that read stored values from master data probably need to change together with this, and I still need to check that. A test should pin down that a barn item the player can't obtain gets the barn message and a silo item gets the silo message.